The guest process in the session test freezes for a fixed three seconds whenever its input says "freeze". The test that drives it can't decide when the guest recovers, so the reconnect-timeout checks depend on timing. The guest should stay frozen from a "freeze" line until the controlling test sends its next line, so the test decides exactly when it thaws.

Today the guest loop in RunUntil polls a background Console.ReadLine task. When that task completes with "freeze", it starts a new read and calls Thread.Sleep(3000). That blocks the loop, so there are no frames and no packets for a hard-coded three seconds. The host-side test watches "Reconnecting... 14" tick down to 13 and then expects the transition out. That only works if three seconds happens to be the right length, which makes it fragile. I'd rather have the freeze last until the driver says otherwise.

So on "freeze" I'll block on a synchronous Console.ReadLine, which waits for whatever line comes next, and only then start the next background read. The Sleep goes away, and with it the System.Threading import. A line other than "freeze" still just sits in the completed task and is ignored. The driver test now has to write "thaw" (any line works) after it sees the countdown reach 13, before waiting for IsTransitioningOut. The test should pin down that the timeout overlay appears while the guest is frozen and clears only after it thaws.